The distance-based shader LOD effect switches shaders by editing the material it was given, which is shared with every other renderer and the asset itself. The result is that one object's distance changes the shader for all of them. Each LOD object should change only its own renderer's material.

The LOD test builds a material with the original shader, moves the object through the far, mid and near ranges, and checks `material.shader` each time. That works only because the effect writes the chosen shader straight onto that shared material. The same shared-material mutation affects the other effects I'm fixing, such as the render-queue boost and the lightning fade. The fix is for the LOD effect to work on its own copy of the material on its renderer. Swapping the shared one back and forth would still leak between objects.

Once the effect uses its own copy, the test's `material` keeps `orig` throughout. So the assertions have to read the shader from `lod.renderer.sharedMaterial` after the first frame and after each move, to 6.5 and then 1.5 on x. The expected far, mid and original sequence stays the same, so the test still pins the distance thresholds and their order. A further check that the test's own material still holds `orig` would make the isolation explicit.